The work dispatcher can shut itself down while a task is posted but has not started yet. A queued task may then never run, and whoever awaits it hangs. Shutdown should wait until no task is either queued or running.

Right now the action passed to BeginInvoke raises _workDispatcherCountWaitAction only once it starts on the dispatcher thread, just before task.RunSynchronously(). The finally block lowers it again. _stopWorkDispatcher runs on a timer thread and takes _syncLockWorkDispatcher. It skips shutdown only while the count is non-zero. So there is a window between posting and execution. In that window the count can still be zero, the timer shuts the dispatcher down, and the posted task is dropped.

I'll move the increment out of the action and put it right after BeginInvoke, at the point where the posting code probably already holds _syncLockWorkDispatcher. The count then covers the whole queued-plus-running span. Placing it after BeginInvoke means a throw from posting leaves the count untouched. The decrement in finally stays as is, and the summary on _stopWorkDispatcher needs its wording updated. A test should post a task, let the stop timer fire before the task runs, and check that the task still completes and the count goes back to zero afterwards.